When the duplicate root scan reaches an .sft file that is cut short partway through, the whole scan stops with an error instead of noting that file and moving on. A file that fails to read also seems to stay open afterwards, so it cannot be moved or deleted while the tool is running. Very long file names also cause trouble when a file's path is shortened for the error list. Every unreadable file should appear in the error list with a path of at most 255 characters, and the scan should finish over the remaining files.

In the scan loop, each path becomes an AppV.SftFile. Its root directory, package id, timestamps and size go into cmdInsert, the insert runs, and only then is sftFile disposed. If anything throws after the constructor, such as reading a header from a truncated file or the insert itself, Dispose is skipped and the handle stays open. The fix is to wrap the parameter assignments and ExecuteNonQuery in a try/finally that always disposes sftFile. A test can check this by opening the truncated file with FileShare.None after the scan.

The outer try only catches InvalidOperationException and the error that produces the path-length message. A read that runs past the end of a cut file probably surfaces as an IOException, which currently escapes the loop and ends the whole background scan. I'll add an IOException catch that calls LogError with the exception's message. It goes after the existing catches, because a more specific exception type must be caught before its base. If the path-length handler catches a subclass of IOException, that ordering keeps its longer message. I'm deliberately not catching Exception. A genuine bug should still end the scan and reach the form, which now reports the error to the user.

The ellipsis helper keeps replacing the largest path segment with "..." until the path is at most 255 characters. When the file name itself is too long, every folder eventually becomes "..." and nothing shorter is left to replace. It then probably loops forever, or the index it picks falls outside the sections. I'll check for that case, meaning either no usable index or the largest section already being "...", and cut the path to its first 252 characters plus "...". That gives exactly 255 characters. The doc comment should describe this fallback. In the tests, a file named with 250 'x' characters should yield an error path of length 255 that starts with the collapsed folders. The error count should rise to cover the long-named file and the truncated file, with exactly one entry for the truncated one.